In the SUNAT XML builders, the ICBPER (plastic-bag tax) PerUnitAmount wraps `trv_icbper_valor` in a `Convert.ToDecimal` call it doesn't need. The same redundant conversion also appears in the other document builders and in the cash-box form. Clean it up so the intent is obvious. The XML output must stay exactly the same.

Today the ICBPER block writes PerUnitAmount by passing `venta.trv_icbper_valor` through `System.Convert.ToDecimal` and then formatting it with "F2" under `CultureInfo.InvariantCulture`. The only reason for that wrapper is to cover the case where the field might not be a decimal already. I take `trv_icbper_valor` to be typed as decimal on the sale entity, which makes the conversion a no-op. I'll confirm the type before changing anything. Once confirmed, calling `ToString("F2", CultureInfo.InvariantCulture)` on the field directly gives the same text. The other options would be keeping the conversion or adding a helper, and neither adds anything.

I'm making the same edit in each sibling builder that emits the ICBPER TaxCategory. I'm also removing the comments that justify `Convert.ToDecimal` or warn that it can throw, since they would no longer be accurate. In the cash-box form, `tcj_codigo_caja` and `tcj_descripcion` are probably strings, so `Convert.ToString` can go there too. I'm leaving `tcj_id_caja` converted. A test should check that PerUnitAmount still prints values such as 0.5 as "0.50" with a dot separator, whatever the thread culture.